The shared UI helper layer has drifted. The same idea goes by different names from screen to screen: click versus onClick, fg versus foreground versus color, columnSpacing versus spacing, subtitle versus detail. Some helpers are reached unqualified through scattered local copies, and a few options such as sizeToContent and muted are passed at some call sites and not others. The settings screens and server dialog should build against a single, consistent set of helpers with uniform parameter names. This makes new screens easier to write and stops callers silently disagreeing about defaults. Nothing the user sees should change.

The settings code leans heavily on short helper names: Caption, Row, Icon, Link, Spinner, HStack, Divider. It also calls ShowError, SetVisible and a bare Danger brush without any qualifier. ServerSettings uses ShowError in its dialog. It clears the error on TextChanged and shows a message when Validate returns a problem or Apply throws, and it cancels the dialog button in those cases. SettingsPage does the same for _serverError. It uses SetVisible to toggle _serverReset and _folderReset in LoadValues, and it passes Danger into Caption for the update check error and the update failure line.

The helper surface is being consolidated. Other views are moving to onClick instead of click, color instead of fg or foreground, and Row's spacing instead of columnSpacing. They also drop sizeToContent and muted arguments and reach With through Ui explicitly. Once that happens, these unqualified calls and old argument names stop resolving against the consolidated helpers. The fix is mechanical, but each call site has to map onto the new vocabulary. ShowError and SetVisible become Ui.ShowError and Ui.SetVisible. Danger becomes Theme.Danger, which matches how the file already uses Theme.Accent. Row's columnSpacing: 12 becomes spacing: 12. Cards.LinkRow's subtitle becomes detail. Divider(inset: false) becomes a plain Divider().

I could keep a private ShowError and SetVisible in each file, or add compatibility overloads that accept the old parameter names. Both would leave the drift in place and make it worse over time. Duplicated helpers are probably how the inconsistency started. Qualifying with Ui and Theme also makes it obvious where each piece comes from. That matters here because this file imports the helper class statically and already mixes qualified and unqualified calls.

The Divider change needs care. Dropping inset: false is only correct if the consolidated Divider draws a full-width line by default. I still need to check its definition before relying on that, or the updates section would gain an unwanted indent. Likewise, Ui.ShowError with null has to keep hiding the error text. The TextChanged handlers depend on that to clear stale messages. Ui.SetVisible must still collapse rather than merely hide, so the reset links don't leave gaps. The Row overload taking a leading null, a Caption, a Link and a trailing 8 must still bind to the same parameters after the rename. That positional 8 should land on spacing.

None of this touches logic. The ServerSettings dialog still measures change by comparing Current before and after Apply. SettingsPage still returns early when the target equals Current, validates before prompting, and calls LoadValues after a successful Apply. The Apply button's enabled state still compares the trimmed, slash-stripped text against ServerSettings.Current. The other settings-related views are being updated the same way. Any further call sites elsewhere that still use the old names need no search, because the compiler will flag them all.

Most of what needs checking is whether the project builds. Beyond that, a UI smoke check should confirm the server error shows on invalid input and clears on typing. The reset links should appear only for a non-default server or a custom folder. The update failure caption should still render in the danger color. The log-folder row should still show its "Useful when you contact support." line as secondary text.